The router code that finds the previous segment of a cell entrance calls the cached-interval accessors on `CellEntrance` by the unclear names `NWYI` and `FWYZ`. That makes the caching hard to follow and review. The calls should use descriptive accessor names, and routing behaviour should stay exactly the same.

`GetPreviousSegment` first reads a cached interval from the entrance. If the cache is empty, it computes the interval with `CalculatePreviousSegment`. In one branch it stores the result back on the entrance, so that later calls, and the recursion over previous entrances, can reuse it. The two accessor names say nothing about this, and the surrounding comment carries all the meaning. `CellEntrance` now exposes the getter and setter as `GetAuxiliaryInterval` and `SetAuxiliaryInterval`, matching the renames in related files such as `GetSegments`, `FindFinalIntersectingCells` and `SelectionDataKey`. I'll switch both call sites to those names.

This is a pure rename. The null check, the compute-then-cache flow and the other branch all stay as they are. Any remaining callers of the old names elsewhere in the project still need a look, because otherwise the build breaks. A test should pin down that a second lookup on the same entrance returns the cached interval, and that routed paths come out the same as before.